When a second copy of the app is started with a .demat template file as its argument, it should pass the path to the copy already running, which then imports the template. There is no end-to-end test covering this hand-off, and one is wanted so it doesn't quietly break.

The single-instance test starts a first copy, checks the menu, then starts a second copy and checks that the store gets backed up with MasterPID.txt. I want to extend it: write a signed template into the test home, start a third copy with that path in quotes, wait for it to exit, then poll Isolated.ListTemplates until a template with ID "Importat" appears. The running copy should only accept a properly signed template, so the file has to be signed with the test key.

The signing helpers already exist in the storage tests as Sign and TestKey, but both are private static. I'll make them internal static rather than copy them, so both tests sign the same way. TestKey uses CallerFilePath to find Data/PrivateKey0.xml. Since the default value fills in at the call site, I should check that a call from the other test file still resolves to a directory that holds that Data folder.